In the V4xx implementation classes, the unqualified `TypeDescriptor` name no longer reliably resolves to the Foundation descriptor type. Each cached type descriptor must be built from the Foundation type, so that reflective metadata (XsdName, QualifiedName, Description) keeps working and the project compiles cleanly.

Today the lazily built `_typeDescriptor` in `IFmAttributeDefObjectRef`'s implementation, like those in `DataDumpEntry`, `Limit` and the rest, is created with a bare `new TypeDescriptor(...)`. It relies on whatever `TypeDescriptor` is in scope in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. The setters that follow, such as XsdName "IFmAttributeDefObjectRef", QualifiedName "FmAttributeDefRef" and the Description, assume the Foundation type. The simple name is probably now ambiguous or resolves elsewhere, for example through `System.ComponentModel` or another `TypeDescriptor` reachable from this namespace. I still need to confirm which one.

I could add a using alias per file, but that depends on each file's using list and is easy to miss. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at each construction site is unambiguous wherever the class sits. `SupscriptSupObject` appears to be declared outside a namespace block and still needs a look. The same edit is needed in every generated implementation class. A build plus a check that the descriptor's XsdName and QualifiedName values are unchanged should pin this down.